In the aggregate view, Alt+E and Alt+Z have no working behaviour, or they are not covered by tests. Alt+E should save a copy of the current month's master, and Alt+Z should open a dialog showing resource usage, including physical memory usage. Both should be tested.

The existing view tests drive shortcuts through wkView.Key. For example, Shift+V is checked by asserting that dcProgram_Temp_Log_Path exists. Alt+E and Alt+Z are the next shortcuts to cover. Alt+E should leave the month's master file on disk, and the simplest check is that File.Exists(wkView.Master) is true after the keypress. Alt+Z opens History_Message_Time_Form, which is modal, so the test would block unless something answers the dialog. Dialog_Answers is probably the existing hook for that. I register a handler for History_Message_Time_Form that reads History_Msg_Label.Text and then closes the form.

The assertion only checks that the label contains "物理メモリ使用量", not the exact numbers, because memory figures change between runs. I keep both keys in one test because they belong to the same maintenance feature. The handler captures the text before Close, so the value survives after the Using block disposes the answers. The view code that handles these keys still needs to be checked or written so that it matches what the test expects.